Two tests in the site's settings test class each build a settings service over the site's stores by hand. Each repeats the long constructor call with the three repositories, an empty feature list, the choice setting, and its own variables and defaults. The duplication is noisy, hides what actually differs between the two tests, and makes the next test that needs this setup copy the same block again. I want the construction in one place so that each test only states its variables and defaults. Test behaviour must not change.

Right now two tests construct a BootstrapSettingsService inline inside a Func factory: A_choice_outside_the_choices_keeps_the_stored_value and A_setting_or_variable_with_no_value_is_exported_without_one_and_import_skips_it. Both pass the same things: the feature, variable and setting repositories resolved from the TestHost, an empty IBootstrapFeature array, and an IBootstrapSetting array holding just a ChoiceSetting. The first test passes no variables and a ChoiceSetting as defaults. The second passes the Black variable and no defaults. Each call runs over three lines, and the parts that differ are buried in the middle.

The fix is a private static helper next to the existing Settings and Admin helpers. It takes the host, the variables array and the defaults array, and returns the service built over the host's repositories with the fixed feature and setting arguments. I keep the Func wrappers in the tests and have them call the helper. The tests call settings() repeatedly so that each step gets a fresh service over the same stores, and that re-creation is probably part of what they check, since the stored value has to survive across instances. Caching a single instance would weaken that.

I considered registering ChoiceSetting in the container and resolving the service through Settings(host). That would change what the rest of the test class sees, so a plain constructor helper is safer. The argument order of the helper follows the constructor: variables before defaults. Since defaults is typed IBootstrapDefaults[], passing a ChoiceSetting still works, because it implements that interface, as the current code already relies on.

No production code changes, and the assertions stay the same. The proof will be that both tests still pass unchanged. In the first, posting "neon" after "dark" still leaves "dark" stored. In the second, the export still lists navbarStyle and black as the entries with no value. A short summary comment on the helper says it describes the choice setting and the given variables, with the given defaults.